Updating a job re-copies the template's job tasks on every save, even when the job template lookup still points to the same template. Tasks should be copied from the template only when the job really switches to a different template, so that duplicate tasks stop piling up.

In the update path, once both the pre-image and the target carry a non-null mtctb_jobtemplate, the code compares the two attribute values with != on object. That is a reference comparison of boxed values. The pre-image and the target always hold separate EntityReference instances, so they count as different even when both point to the same template id. The result is that CreateJobTasksFromTemplate runs on any update that includes the lookup.

The fix is to cast both values to EntityReference and compare their Id values. I'm not switching to Equals, because whether EntityReference equality also looks at LogicalName or Name is something I'd have to check, and the Id is what identifies the template. The null and Contains guards around the comparison stay as they are.

A test should run one update that sets the same template as the pre-image and assert that no project tasks are created. It should then run another update that points to a second template and assert that only that template's single task ("Build") gets copied.